Every time a game scene starts, it puts up a new top banner ad, but the old banner is never taken down. After a restart or a trip back to the menu, banners pile up, and interstitial ads from past requests linger as well. When a scene ends, its ads should go with it. That way only the current scene's banner is on screen, and ad objects no longer build up over a session.

Right now the ship's ad setup builds its BannerView as a local variable, calls LoadAd, and drops the reference. Nothing is ever able to call Destroy on it. The existing comment says as much: each call creates a new top banner. RequestInterstitialAds makes the same mistake in its own way. Each successful load schedules another request 22 to 31 s later, and each request overwrites `interstitial` without destroying the old object. MainMenu and SplashScreen follow the identical pattern, so they need the same fix.

I'll keep the banner in a field and add an OnDestroy that destroys the banner and the interstitial. Since the banner is native, it outlives the scene unless it is explicitly removed. Doing the cleanup in OnDestroy ties it to the scene teardown no matter how the player leaves, whether by restart or menu. The interstitial might never have been requested, so it needs a null-conditional call. The banner is created in Awake, so it should already be set by OnDestroy. RequestInterstitialAds should also destroy the previous ad before it replaces it. The test should confirm that tapping restart removes the old banner before the new game shows its Top banner.